The test suite checks things we don't mean to promise. In this file, a save-file round-trip test writes a real "test-save.json" through IOHelper. Elsewhere, tests pin rebirth-panel details, a second settle-time case and knockback velocity. Trim these so the suite covers only the intended contract.

In this file the save test builds a GlobalControll.saveData (role_type, role_hp, role_time, map_level) and writes it with IOHelper.SetData under the fixed name "test-save.json". It reads it back with GetData, compares the four fields, then deletes the file and checks IsFileExists. That touches real storage under a shared name. If a run stops before DeleteFile, the file probably stays behind. The rest of the class only checks excel lookups such as GetItemInfo and GetMapInfo, so this test doesn't fit there. I'll drop it rather than move it to a temp path, because save persistence is already exercised through playerPath in the settle-panel test.

The other files follow the same cleanup. I'll remove the 3600-second settle row and keep the 100-second one. I'll remove the 500/499 rebirth theory, which pins countdown text, exact stats and the "Insufficient source" message. I'll also remove the Rigidbody2D velocity assertion from the damage test. The surviving damage assertions on shield, HP, tag and PlayerControll.enabled should still express what we mean to guarantee.